When I call AddEnvironmentVariablesFiltered with stripPrefix: false, the prefix is still cut from the keys, so "SYLEZOTEST_Svc__Feature" shows up as "Svc:Feature". Keys should keep the prefix when asked, still with "__" read as ":", and only matching variables should be loaded.

The method hands everything to the framework's AddEnvironmentVariables and sets options.Prefix. That source always removes the prefix from the keys it loads, so the stripPrefix argument cannot change the result when it is false. The simplest fix is to branch early. When stripPrefix is false, I read Environment.GetEnvironmentVariables() myself. I keep the entries whose names start with the prefix, compared OrdinalIgnoreCase the way environment variable prefixes are usually matched. I turn "__" into ":" so nesting still works, and add the result through AddInMemoryCollection. I use the framework source for the stripping path because it already behaves correctly there.

One thing to watch: the in-memory copy is a snapshot taken when the builder is set up. That is probably fine, since environment variables are not reloaded anyway. The existing test should change to a nested key, "SYLEZOTEST_Svc__Feature". It should check that the stripped case yields "Svc:Feature". It should also check that with stripPrefix: false, "SYLEZOTEST_Svc:Feature" is "on" and "Svc:Feature" is null.